The PayRouter auth payload code in TPRPayLoadPacket reports failures through its own set of error-code names, such as RC_ERR_BUILD_PAYLOAD_REQUEST and RC_ERR_UNEXPECTED_CATCH_FAILURE. The key-file, TFS-confirm and confirm-packet classes are moving to a shared ERRNO_ numbering. This class should report the same failures through that shared scheme, so callers reading lErrorCode get consistent codes across the client. The class should also define its own success and failure return values rather than depend on outside definitions. Messages and return values should stay as they are.

Today the class sets m_lErrorCode from its own set of names. RC_ERR_BUILD_PAYLOAD_REQUEST is used when oCSVProcessor.BuildPacket fails. RC_ERR_DECODE_PAYLOAD_RESPONSE is used when BreakOutFields fails. RC_ERR_DECODE_TOO_FEW_PAYLOAD_RESPONSE_FIELDS is used when NumFieldsReceived is below NumFieldsExpected. RC_ERR_UNEXPECTED_CATCH_FAILURE appears in the catch blocks of BuildPrAuthRequest, BuildSmNotifyConfirmRequest and BreakOutPrAuthResponse. The comparisons and results also rely on RC_SUCCESS and RC_FAILED, which the class does not declare itself.

The sibling classes are moving to a common ERRNO_ scheme. In those classes, every trapped exception becomes ERRNO_GENERAL_TRAPPEDERROR, and specific failures get ERRNO_<component>_<cause> names. TPRPayLoadPacket should follow the same pattern, so lErrorCode means the same thing whichever class raised it. Here that means ERRNO_PRPAYLOADPACKET_BUILDAUTHREQPKT, ERRNO_PRPAYLOADPACKET_BREAKOUTAUTHPKT and ERRNO_PRPAYLOADPACKET_AUTHPKTTOOFEWFIELDS for the three specific cases, and ERRNO_GENERAL_TRAPPEDERROR in all three catch blocks. The other classes declare their own private SUCCESS and FAILURE constants, and this class will do the same with RC_SUCCESS = 0 and RC_FAILED = 1 declared privately. I will keep the RC_ names rather than rename them, because every function here already compares against them. The messages stay word for word.

One risk is the new private RC_SUCCESS and RC_FAILED. If the old shared definitions still exist at module level, the private ones shadow them inside this class. That is harmless only if their values agree. I will check that BuildPacket and BreakOutFields in oCSVProcessor really return 0 on success. The confirm-packet code treats a True result from its CSV helpers as failure, which suggests this class's helper may follow a different convention. I also need to check that every ERRNO_ name I use is declared somewhere shared, in this project or in an imported library. The class is partial, so the other part may still use the old RC_ERR_ names, and I should look there too.

Callers that compare lErrorCode against the old RC_ERR_ values will break or silently mismatch. I need to search for those names across the project and decide whether to retire them once nothing references them. Any documentation comments that name the old codes should be updated as well.

A test should force each failure path. A failing BuildPacket should yield ERRNO_PRPAYLOADPACKET_BUILDAUTHREQPKT. A failing BreakOutFields should yield ERRNO_PRPAYLOADPACKET_BREAKOUTAUTHPKT. A reply with too few fields should yield ERRNO_PRPAYLOADPACKET_AUTHPKTTOOFEWFIELDS. A Nothing oTxInfo should hit the catch block, return RC_FAILED and give ERRNO_GENERAL_TRAPPEDERROR. A good packet should still return RC_SUCCESS with unchanged field handling.